The building tests exercise lifts, doors, light switches and exit signs by calling each piece's interaction directly with a bare player object. In the game, though, a tap on the piece goes to the player's behaviour, which walks the player over and then uses it. So these tests can pass while the real tap-and-walk route is broken. I want the tests to drive each piece the way a player does: tap it, let the player walk there, and check the result. The generated street should also be checked to lead back to the map through its exit sign.

At present the tests in BuildingTests build a throwaway object with the "GoodGuy" tag through Player(). They then call Interactive on a lift, door, light switch or exit sign, and sometimes run the clock with RunSeconds(0.5f). That covers each piece's own logic. It skips the route a tap actually takes: GameObjectTouchNotify receives the tap, the player's tree decides to walk to the piece, and only on arrival is the piece used. If that chain breaks, by a missing notify component, a wrong target or a walk that never arrives, none of these tests would catch it.

I will add a small static helper next to Player(). It takes a component and a PlayerHost, calls OnTapExploreItem(null) on the piece's GameObjectTouchNotify, and advances the host by a number of seconds. The default is one second, and far targets can ask for more. The helper is better than repeating those two lines in each test. It also states in one place what "using" a piece means in these tests. I pass null to OnTapExploreItem because the tests have no real touch event. I should check that the handler does not dereference its argument on this path.

Each test then places a PlayerHost where the walk is short but real. For the lift, that is two units left of the ground-floor lift. For the door, three units left of it, with two seconds for the first tap. For the light switch, x = 16. For the exit sign, x = 18, and x = 17 on the generated street, with two seconds. Where the player starts matters, because the walk time has to fit inside the seconds I allow. The light switch test no longer calls BuildingSceneHost.Enter("SafeHouse") itself. PlayerHost probably sets up that scene, but I need to confirm this. Otherwise Find<SceneLightSwith>() has nothing to find.

The lift test changes more than the others. When the player arrived by a direct Interactive call, the player landed exactly on the upper lift's position. With a real walk, the speed left over from the walk carries the player slightly past the lift it arrives at. So exact equality becomes a distance check within 0.5 units. The cover checks stay as they are. The upper room's cover is destroyed, and the ground floor's room gains one.

In the door test, the second tap reuses the same host with the default second. The player is already beside the door, so the door should close without another long walk. It is worth checking that the tree treats a second tap on the same target as a fresh use and does not ignore it. The exit-sign test for discovery rate keeps its assertions on discoveredRate and the zombie position. Only the way the sign is triggered changes.

The new check on the generated street walks the player to the exit sign at the right end. It asserts that the active scene becomes "MapScene". This pins down that the random street really has a reachable, working exit. Across all tests, what needs pinning down is the full path: tap, then walk, then use. Each test should keep its existing assertions on the effects: door state and collider, cover counts, lamp sprites and light source.